The test support code has two near-duplicate helpers for the program's database: one runs a parameterised statement and returns nothing, the other runs a counting query and returns a number. Tests should read query results through one helper, with parameters available either way.

Today `TestSupport.Count` opens its own `SqliteConnection` on `sqliteManage.DatabasePath`, runs `ExecuteScalar` and casts the result to `long`. `TestSupport.Execute` repeats the same connection setup, binds `@p0, @p1, ...` and calls `ExecuteNonQuery`. I am folding them into one: `Execute` returns `ExecuteScalar`'s result as `object`, which is the first column of the first row, or null when there is none. Existing callers that ignore the result keep working. I am not keeping `Count` as a thin wrapper, because one entry point is simpler and `Count` gives no parameter support.

The catch is in this test's assertion. `Execute` now returns a boxed value. If I wrote `Assert.Equal(2, ...)`, the types would probably unify on `object` and compare a boxed `int` with a boxed `long`, which fails even when the count really is 2. SQLite's `COUNT(*)` comes back as `long`, so the expected value has to be `2L`. Every other former `Count` caller needs the same check. The query and its conditions on `hklmSystemControl`, list `13`, `OEMName` and the `axes` `Count` row stay the same.